The test that reads debloat-appx.lst after running the "Vorbereiten der Installation" step still looks for it under an old "002_Bribelia" directory in the stubs folder. The unpacked data now sits under a folder named after the project, "Bribelia.StarterPack", so the test breaks. It should read the list from there.

The test runs the "Vorbereiten der Installation" component action, which unpacks data into the stubs directory. On a machine without C:\ it tolerates an ArgumentException. After that it reads the app list from stubs/002_Bribelia/Data/debloat-appx.lst. The unpack target has probably been renamed from "002_Bribelia" to "Bribelia.StarterPack" alongside other changes, so the hard-coded path here no longer matches where the file ends up.

The fix is to change that path segment to "Bribelia.StarterPack". I could have the test ask the production code for the target folder instead of a literal. But the test should probably pin the exact layout that gets unpacked, so a literal is fine. I still need to grep the other tests and the packaging code for leftover "002_Bribelia" references, so everything agrees on the new folder name. The later steps, such as the "Powershell-Skripte aktivieren" check of the reg.exe import log line, do not depend on this folder and need no change.